The PDF import path no longer builds against the current PdfNET library. That library names its PDF name constants, indirect reference and stream types in .NET PascalCase, and its array iterator is generic, so every PDF entry point fails to compile.

The code should build against the library as it is now. Extracting images from PDF pages, working out their resolution and reading page content streams must keep behaving exactly as before. The `Cuneiform.Language` enum should also resolve without ambiguity, because the new test project calls the recognition entry points with it.

The two PDF loops walk each page the same way. They take the page dictionary from `reader.GetPageN`, pull `/Resources` and then `/XObject` from it, and keep the XObjects whose `/Subtype` is `/Image`. For each image they cast the entry to the library's indirect reference type to get its object number. They fetch the stream and hand the raw, still-encoded bytes from `GetStreamBytesRaw` to FreeImage. The content-stream helpers work the same way. They switch on the object type: 10 is an indirect reference that is resolved recursively, 7 is a stream read decoded with `GetStreamBytes`, and 5 is an array that is concatenated through `array.GetListIterator()`.

All of this is written against the older all-caps names. These are `PdfName.RESOURCES`, `XOBJECT`, `SUBTYPE`, `IMAGE`, `WIDTH`, `HEIGHT` and `CONTENTS`, together with `PRIndirectReference`, `PRStream` and a non-generic `ListIterator`. The library now exposes `PdfName.Resources`, `Xobject`, `Subtype`, `Image`, `Width`, `Height` and `Contents`. The two types are now `PrIndirectReference` and `PrStream`, and the iterator is `ListIterator<PdfObject>`. The whole problem is these names. The calls themselves, `GetPdfObjectRelease`, `GetStreamBytesRaw`, `GetStreamBytes` and `GetAsNumber(...).FloatValue`, keep the same shape.

I could keep the old spellings alive with `using` aliases for `PRStream` and `PRIndirectReference`. That would not help the `PdfName` static members, which cannot be aliased, so half the file would still need editing. I would rather rename every use to the library's current names so that the code reads like the library's own documentation. The generic iterator makes the `(PdfObject)` cast on `iterator.Next()` redundant. I will leave it in place, since it is harmless and keeps the edit mechanical.

The one alias I do add is `Language = Cuneiform.Cuneiform.Language`. `Language` is an enum nested in the `Cuneiform` class inside the `Cuneiform` namespace. With the usings this file pulls in, a bare `Language` is probably ambiguous or resolves to the wrong type. Pinning it to the nested enum keeps every existing `Language` parameter meaning what it did. The test project refers to the same enum as `Cuneiform.Language.English`.

Nothing about behaviour may shift. The resolution is still the image's `/Width` (and `/Height`) times 72, divided by the drawn size from `GetImageDimensions`. The comment's worked example is 1700 px drawn 612 pt wide, which gives 200. Values outside 10..4800 still fall back to 72 in the first loop. A page with no `/Contents` still yields an empty array rather than throwing. A null `/XObject` still skips the page. The `/Subtype` comparison still uses `PdfName.Image.Equals(subtype)`, so non-image XObjects such as forms are still ignored. Other files that touch PdfNET probably use the same old constants and need a look too.

The new test project currently covers `ReadDIB` on a rendered 24 bpp bitmap. A test for this path should build a small PDF with one image XObject of known pixel size, drawn at a known point size, and run it through the PDF entry point. It should check that the image is found, that the derived resolution matches the formula, and that the recognised text comes back. A second case should have an array-valued `/Contents`, to exercise the generic iterator branch. A third should be a page with no `/Contents`, to confirm the empty result.